The generated gameplay prefabs do not support the tutorial. There is no tutorial hand asset with its animation wired up. The card's normal-mode face is linked to the whole content object, so switching modes toggles everything the card shows. Building the tutorial board needs both of these fixed.

The prefab builder registers the Global_Gameplay_Objects menus but produces no pointing hand for the tutorial. I am adding a TutorialHand prefab with a TutorialHand component whose _animation field points at an Animation component on the same object, so the hand can play its gesture. On the card, both _content and _normalMode currently point at the same Content object. Whatever the card does to _normalMode therefore also hits _content. I am making _normalMode a new child NormalMode under Content. That way the hand face is part of the content and can be switched on its own, while the content as a whole still goes with the card. The TextMesh children stay directly under Content.

Scenes is gaining tutorial messages, tips and highlights, and it probably expects the TutorialHand prefab to exist. A test should check two things. First, that the TutorialHand prefab's _animation resolves to its own Animation component. Second, that the card's _normalMode is a child of _content and is a distinct object from it. It is still worth checking whether any card code relies on _normalMode being the content itself.